In the reporter view, right-clicking the events tree before any event is selected crashes when the context menu opens. The menu should open normally, with Copy and Expand All disabled when nothing is selected, and a test should guard against this.

The handler that prepares the events context menu reads Tab_Events_TreeView.SelectedNode and then uses node.Level and IsExpandAllAvailable(node) directly. When the tree has no selection, SelectedNode is null, so opening Ev_ContextMenu throws a NullReferenceException. I will guard both lines with node != null. Copy is then enabled only when the node is at Level 3, and Expand All only when IsExpandAllAvailable holds. With no node, both are disabled. I am not changing IsExpandAllAvailable to accept null. Checking at the call site keeps that helper's contract simple.

The existing feedback test already opens the view and waits for SendBtn. Right after that, before any text is entered, I will show Ev_ContextMenu over Tab_Events_TreeView, check that Ev_Copy_MenuItem is disabled, and close the menu so the rest of the test runs as before. Separately, Receiver_RunWorkerCompleted re-invokes itself through BeginInvoke without arguments. I will pass sender and e so the marshalled call gets its parameters.